Time-of-day restrictions on coupons and on the card-member-day (卡友日) promotion are not enforced. A coupon or card-member-day discount that should only apply within a daily window, for example 10:00–14:00, is still accepted outside that window. The discount should apply only when the sale time falls within the configured daily start and end times, so promotions are not given away outside their intended hours.

In both the coupon validation and the card-member-day check, the code builds `start` and `end` for today from the configured StartTime/EndTime. It then never uses them. The condition compares `now` against `startDate` and `endDate` instead, which are probably the date-range bounds used earlier. It also joins the two comparisons with `&&`, so it needs `now` to be both before the start and after the end at once. That cannot happen for an ordered range, so `isValid` and `isCaled` are never cleared, and the time window is effectively ignored.

The fix at both sites is to compare against the locally built `start` and `end` and to use `||`, so a time before the start or after the end fails. I also rewrite the comment in the card block so it describes the corrected check. Both bounds stay inclusive. The card block already appends ":00" and ":59" so the end minute counts. The coupon block builds its times without those suffixes, and I leave that as it is.

A window that crosses midnight, where the end is earlier than the start, would reject every time of day. That case probably needs separate handling. Tests should pin times before, inside, exactly at and after each bound, for both the coupon and the card paths.